Data and work file names are spelled with inconsistent capitalisation across the project: the parts-name master appears as "mas_Bui_Nam.dat" in some places, and temp files end in ".Tmp" in some places and ".tmp" in others. Each file should be named with one spelling everywhere, so every writer and reader plainly refers to the same file.

Form_Mas_Buinam builds Data_path as "\mas_Bui_Nam.dat" and writes per-process work files ending in ".Tmp". Elsewhere the same temp files are spelled differently, for example ".tmp" in the readers. Windows ignores case in file names, so these resolve to the same file today. Still, the mismatch makes searching for every user of a file unreliable. It would also break the moment the files sit on a case-sensitive volume. Rather than adding comments that explain why differing names are harmless, I want one canonical spelling per file.

In this form I change the master path to "mas_Bui_nam.dat" and the work-file suffix to ".tmp", leaving the "mas_Bui_Nam_" prefix of the work file as it is. The same normalisation has to go into the other modules that open these files: the menu check in Form_Es_Pro_2017, plus the various Temp writers, whose Put/Get counterparts probably already use ".tmp". Existing files on disk keep working on Windows. A test should confirm that the file this form writes is the one that turns on the menu item's Checked state.